With the tray setting at 1 or 3, minimizing the main window should hide it to the tray icon, the same way closing already does with setting 2 or 3. Today it does not. Also, under Mono the form's Load work runs again when the window is rebuilt, which resets the picture box's size and picture.

Closing already hides the window to NotifyIcon1 when My.Settings.tray is 2 or 3. Minimizing does nothing comparable, so tray modes 1 and 3 do not behave as their description promises. I handle Me.Resize. When WindowState is Minimized, the icon is not yet visible, and tray is 1 or 3, I show NotifyIcon1 and set Visible to False. The check on NotifyIcon1.Visible matters. While the icon shows, the window is already in the tray and is being brought back, so a resize at that point must not hide it again. I use Resize rather than another event because it fires on every WindowState change.

Form1_Load is a second problem. Windows raises Load once, but Mono raises it again whenever it recreates the window, for example on a ShowInTaskbar change, which probably happens when hiding to the tray. Each extra run puts back the picture box's first size and picture. I remove the handler at the start of Form1_Load so it cannot run twice, which is simpler than guarding every statement inside it. A test should minimize under each tray value, then restore from the icon, and should check on Mono that the picture survives.